In the lucky wheel spin animation, the code that checks whether the wheel has stopped near a numbered angle stores the target rotation's Euler angles in a one-letter variable, e. It does this in two separate blocks, and the short name makes those comparisons harder to read and review. The variable should get a descriptive name. Spin behaviour must stay exactly as it is.

In both places where the wheel is slowing down, the code copies targetRotation.eulerAngles into a local Vector3 named e. It then loops over zRotationNumberAngle, checking whether e.z lies within one degree of each entry, inclusive on both sides. In the first block a match is also checked against expectedNumber through LUCKY_WHEEL_NUMBER[j]. In the second block a match calls SetStateAfterSpin(k) and resets zRotationCurrentSpeed to ROTATION_SPEED_MIN. The name e says nothing, and inside the long comparisons it is easy to lose track of what it holds. I'll rename it to eulerAngles in both blocks.

I could have pulled the repeated range check into a helper. That would change structure, not just naming, so I'm keeping this a pure rename. The tolerance, the loop bounds and the branch bodies stay as they are. Each e sits in its own block, so renaming both won't collide. I'm doing the same kind of rename in the roulette script, where c becomes roundedDimension. Because behaviour is unchanged, existing spin tests or a manual spin that lands on the expected number should still pass. Nothing new needs pinning down.